In the truck animation script, the Animator field is named `Truck`, while the public GameObject beside it is `TruckObject`. This makes it easy to confuse the two when reading or editing the script. The field name should make clear that it holds the Animator, with behaviour unchanged.

The class `animationworking` keeps a private `Animator Truck` next to `public GameObject TruckObject`. In the `Animation` coroutine, `Truck` is filled from `GetComponent<Animator>()` on this game object and then has `SetBool("Working", true)` called on it. The Rigidbody on `TruckObject` gets `FreezePositionZ`. With names this close, a reader can easily take `Truck` to be the truck itself instead of its animator. I'll rename the field to `TruckAnimator` and update the two places the coroutine uses it.

The field is private, so I expect no other script to reference it. I still need to check the rest of this class for any other mention of `Truck` before assuming those two uses are all of them. I'm leaving `TruckObject` alone because it is public and its inspector assignment should be kept. I'm also not touching the class name, the "Working" parameter, or the constraint logic. There is nothing new to test. The scene should play exactly as before, with the animation starting and Z locked while it plays.